The map tool's test only proves that picked points, with their elevations, get saved as a polygon layer. The tool has two more ways to save: the picked points as a line, and the area the user selects on the map with an Alt-drag as a rectangle. Neither is checked today, so a regression in either would pass unnoticed. I want the test to cover both, confirming that each produces a named layer of the right geometry type and point count.

The current test fakes the KY elevation service and picks points on the map. It checks the list items and then reads back the saved polygon from the site's xml folder through GetPNTF, expecting a four-point ring whose second X matches the list. The other save buttons on the same tool are never pressed. Button6 saves the points as a polyline, and Button1 saves the map's selected area as a polygon. I extend this test rather than writing a new one, because the picked points and the fake service are already set up and both extra saves depend on that state. The method name should then say "saves them as layers" instead of "saves the polygon".

For each extra save I answer the frmSettingValue name prompt by filling TextBox1 and clicking butOK. I set SelectedArea on the GMapControl, built with RectLatLng.FromLTRB from -84.51, 38.01 to -84.49, 37.99, before I click the button. That stands in for an Alt-drag, which a test can't really perform. After the click I read "<name>.shp.gse.xml" from the xml folder with its schema. I assert two things. First, that the geometrytype in the second table, compared in lower case, is polyline or polygon. Second, that the first row's geometry parses to the expected number of points.

For the line I expect 3 points, which is probably the number of points picked earlier. For the rectangle I expect 5, which I take to be a closed ring of four corners plus the repeated first corner. If the tool writes an open ring, the 5 is wrong, so that needs a look. Setting SelectedArea for the line save is harmless, because the line save should ignore it. I loop over the two cases with anonymous objects so the steps stay in one place.